The analyzers in CodingRules.CSharp.Analyzerers hold the chosen descriptor in a local named with the truncated spelling `rul`, and one method names its parameter collection `paras`. That reads like a typo and is hard to follow. Rename them to the full words so the code is readable. Diagnostic behaviour must not change.

In the field analyzer, a switch over `field.Name` sets a local `rul` to `Rule1` for the listed compound-word spellings. If nothing matched and the name is not an `m` followed by an uppercase letter, `rul` is set to `Rule`. A non-null `rul` is then passed to `Diagnostic.Create` with the field's first location and name. The name `rul` is only an abbreviation, and the same local appears in the parameter, type and property analyzers. I'll rename it to `rule` everywhere, and in the parameter analyzer I'll also rename `paras` to `parameters`.

This is a pure rename. The conditions, the order of the checks and the descriptors stay exactly as they are. No tests are needed beyond the existing analyzer tests, which should still pass unchanged: each name still gets at most one diagnostic. I'll confirm that no other code refers to the old local names. They are method locals, so nothing outside these methods should be able to see them.